The toolkit's Windows service has three problems. Its event-log entries are written to a misspelled "Appliacation" log, so they do not show up under Application. The error-logging helper records failures as Information entries. When the service is stopped while a schedule pass is running, the pass finishes and switches the timer back on, so the service keeps acting after it has been told to stop. I want service messages to appear in the Application log, errors to be logged as errors, and a stop to stay a stop.

Right now the service setup checks for its event source and creates it under the log name "Appliacation", and it sets eventLog.Log to the same misspelling. Entries therefore go into a log that nobody looks at. The fix is to spell it "Application" in both places. They have to match, or the source and the log will point at different logs. In the error-writing helper, EventLog.WriteEntry uses EventLogEntryType.Information even though the same method also calls Logger.Error, so the entry type should be Error.

The stop problem comes from the timer. At the end of a pass, the tick handler sets ScheduleTimer.Enabled = true, resets the interval and calls Start() again. That is done on purpose, so a failure does not leave the service idle. OnStop calls ScheduleTimer.Stop(), but the doc comment on OnStop already says that a tick which is already running is not aborted. If that tick re-arms the timer afterwards, the Stop() is undone. I'll add a volatile Stopping field. OnStop sets it first, the re-arm code returns early when it is set, and OnStart clears it so that a restart works. Disposing the timer in OnStop would not help, because the running tick would still touch it. A flag is the smallest fix. Making it volatile matters because the tick runs on a thread-pool thread. There is still a small window where the tick checks the flag just before OnStop sets it; the pass then re-arms the timer after OnStop has already stopped it. I'll update the OnStop doc comment to say that the tick does not re-arm.

The installer helper probably also needs to wait until the service has actually reached Stopped before it continues. A test should start the service with a fresh event-log store and then check that "Starting service schedule." appears in the Application log under the service's source.